A button axis (a positive and a negative key) gives wrong readings when its value and its pressed state are both read in the same frame, which is what an input mapping does. Whichever is read first can leave the other stale. Both readings should reflect the current frame, whatever the order.

Right now `GetValue` in `InputButtonAxis` caches `_value` per frame, using `_sampledFrame` as the guard. That is the same frame stamp that the button state uses. If the state is refreshed first in a frame, `_sampledFrame` already equals `InputManager.FrameCount`, so `GetValue` returns whatever `_value` held from an earlier frame. The reverse probably breaks too: once `GetValue` has stamped the frame, the state logic likely thinks it is already up to date and skips its own update. Mappings read both `Value` and `State` over their inputs, so this mix-up happens in normal use.

I'll give the value cache its own stamp, `_valueSampledFrame`, starting at -1 so the first read always samples. This matches what `InputAxis` already does, and it leaves `_sampledFrame` to the state alone. The rule that positive wins when both keys are held stays the same. I still need to check whether anything else in the class reads or writes `_sampledFrame` for value purposes. A test should hold a key, read `State` and then `GetValue` in one frame, and expect the live value. It should also check the opposite order, and that repeated reads within a frame return the same value.